The method that plays a door chime on an amplifier reports success whenever its two posts finish without throwing, even if the device answers with an error status. Callers then think a chime played when it did not. It should only report success when the amplifier actually accepts both requests.

The method sends two posts to /Device/DoorChimes. The first configures the chime, then it waits a second, and the second post starts playback. If neither post throws, it logs "playChime success" with the slot and repeat and returns true. The existing comment says plainly that the HTTP status codes are not checked. So a rejected configure or play still counts as success. Worse, a failed configure is followed by a play request anyway.

I want to read _client.Response after each post and return false unless StatusCode is HttpStatusCode.OK. Doing it right after the configure post means play is not sent on top of a bad configuration. I use the null-conditional on Response so that a missing response counts as failure and does not throw. I don't treat the whole 2xx range as success, because these calls should return plain 200. The comment on the final return needs to say what true now means.

I also need to check that HttpStatusCode is in scope and that Response holds the most recent post's result. Tests should cover three cases: a non-200 on configure (no play sent, false returned), a non-200 on play (false), and 200 on both (true plus the success log).